The instrument job tests run against a shared test server that keeps whatever it is sent. Two of them leave it changed. The "search in list" download test moves MAN-002 into the Temperatura sector of order 1052. The supplier/model picker test syncs a collection, which registers Salcas and TX-9 on the server. After that, later runs and other tests see a different server. These tests should leave the server as they found it. The sign-in, download-orders and open-a-page flow should also be reusable for the upcoming sample job tests, which start from the Samples and Service orders pages.

Every test in this class starts with `OpenInstruments`. It signs in, downloads orders 1052 and 1053, opens the menu and taps "Instruments". The sample tests I'm about to write need the same sign-in and download, but land on "Samples" or "Service orders". Copying those steps would let them drift apart. So I'll turn the helper into `Open(session, page)`, defaulting to "Instruments" and tapping whatever page it's given. It is already internal static, so another test class can call it. Every existing call becomes `Open(session)` and behaves exactly as before.

The harder problem is state on the server. The "Search in list" test filters by customer Alfa and type Manômetro, picks MAN-002, and downloads it into order 1052 with target sector Temperatura. It then asserts the stored row has so-1052 and sec-tem. That download tells the server MAN-002 now belongs there, and the shared server keeps it. The next run, or any test that expects MAN-002 where it started, sees something else. I don't want to throw the scenario away, because searching and downloading into a chosen sector is real behaviour. So I'll exercise it with an instrument whose target already matches where it lives.

TER-007 is on order 1052, and the expected so-1052/sec-tem pair suggests it sits in Temperatura. Downloading it back there should change nothing on the server. The catch is that downloading the orders already brings TER-007 onto the phone. The old assertion that TER-007 is absent from the search results depended on exactly that. So right after `Open`, I'll delete TER-007 from the local instruments table through `Database().GetConnection()`. The order matters: deleting before the order download would just bring it back. Then the search with Alfa and "Termômetro digital" should list it.

I'll make that check strict. I'll take the only line starting with "- " and assert it begins with "- TER-007 • Termômetro digital | Faixa única: -50°C to 200°C". Using `Single` means a second matching instrument on the server fails the test loudly instead of passing by accident. The rest of the flow stays as it is, with TER-007 in place of MAN-002. Downloading without a sector still asks for one, Temperatura is chosen, the list row shows 1052 and Alfa, and the stored row holds so-1052 and sec-tem. A comment will say why TER-007 is used, so nobody switches it back.

The supplier/model test has the same problem in a different form. After registering Salcas and TX-9 from the pickers, it creates a collection and syncs it. It then checks that the supplier came back with a server identifier and that neither record is flagged changed. That sync creates them on the shared server for good, and the next run's "register new" would collide with or find them. I'll keep only the local half. Both records are stored with IsChanged set, the model has type it-ter, and TER-007 points at those identifiers. I'll rename the test to match and add a comment handing the round trip to the sync test named F9. The assertions go into a single `using` block and the now-unused locals go away.

The existing tests should pass unchanged through the new helper. C8 should now pin down that a locally removed instrument shows up in the search, comes back into its own order and sector, and leaves the server's copy where it was. C9 should pin down only what the phone stores. The new sample tests can then open "Samples" and "Service orders" through the same helper.